The map feature info popup builds its HTML straight from attribute names and values. A value containing characters like <, > or & garbles the popup or gets read as markup. Names, values and link targets should always show as the literal text stored on the feature.

Right now AddRow and AddHotlinkRow append Name, Value and LinkValue to m_html as they are. Any text that happens to look like HTML, such as a tag, an ampersand or a quote, is parsed by the browser control instead of shown. A stray quote in LinkValue can also end the href attribute early. The cause is only that no encoding happens where user data meets markup. So I encode Name, Value and LinkValue at that point with WebUtility.HtmlEncode, which means adding a using for System.Net. I don't pre-clean values at their source, because the HTML builder is the one place that knows the context. WebUtility.HtmlEncode also turns quotes into entities, so that one call covers both the element text and the href attribute. A null input comes back as null, and concatenation turns that into an empty string, so null still renders the same as before.

A test should pin down that AddRow with a value such as "<b>A & B</b>" yields escaped entities in m_html rather than a real tag. It should also check that a LinkValue containing a double quote stays inside the href.